Getting the placement or the plane from a contour-on-plane curve returns a wrapper that claims to own the native object, even though that object belongs to the curve. This can release memory the curve still uses. The returned wrappers should reference the curve's data without owning it.

Today GetPlacement and GetPlane pass the native pointers from MbContourOnPlaneGetPlacementConst and MbContourOnPlaneGetPlane into CreateByNative with the owner flag set to true, while also linking the wrapper to this curve. Those pointers look like internal members of the contour-on-plane object. The "Const" getter in particular suggests a borrowed reference. Marking the wrapper as owner probably lets it release the native object on dispose or finalize, which could double-free or leave a dangling pointer inside the curve. The link to the curve already keeps the curve alive, and that link is the correct lifetime mechanism. So I am passing false for ownership rather than copying the data, because a copy would change the aliasing that callers may rely on.

The comments need updating to say "non-owning". A test should get the plane and the placement, drop or dispose the wrappers, collect garbage, and then check that the curve is still valid and its plane still usable.